In the self-destructing items notification code, the localized notification string sits in a local called `text`, which says nothing about what it holds. It should carry a descriptive name so the method reads clearly and matches the naming cleanup underway in related UI code. Behaviour must not change.

Where an item's data is found, the method builds a localized string with ZLoc.T2, using the "App" bucket, the notifText key and the item's name as the "itemName" argument. It then passes that string as the body when it constructs a LocalNotif, along with the notification id, 2, notifTime, "timer_expiring", "self_destructing_item" and itemId, and hands the notification to LocalNotificationManager. The only problem is readability. `text` is too generic, especially next to the string parameter `notifText`. I'm renaming it to `message`, because that is the role the string plays in the notification. This matches the sibling cleanups that turn `text` into `logMessage` and `item` into `forwardEvents`.

The variable is scoped to the if block and used once, so both the declaration and the LocalNotif argument change together. Nothing outside the method is affected. The new name doesn't shadow anything I can see in that block, but I'll still check the method for any existing `message`. No new test is needed. Existing notification tests, if any, should pass unchanged, with the same notification id, body and timing as before.